Across the Qi test cases, the 16-bit Received Power packet type is written as a raw cast of the number 0xFC31 (sometimes as 0xfc31, sometimes as the decimal 64561) instead of by its enum name. Readers cannot tell what packet is meant. Searching for uses of the packet misses these sites, and the number can drift between copies. The configuration-phase RPP mode cases that set the illegal packet type should name the packet type directly, as other call sites are being changed to do, while behaving exactly as before.

In this configuration-phase test, each RPP mode branch (RPPMode 0, 1, 2 and 4) builds a packet, sets illegalPktType to (MsgType)0xfc31, and then looks up its display name with EnumHelper.GetEnumDescription(illegalPktType, true). The cast hides what the value means. Surrounding comments elsewhere call the packet typed 0xfc31 "RP", so the intent is the 16-bit Received Power packet, and MsgType has a member for it, _16_bit_Received_Power. Other test files are switching their 0xFC31 and 64561 casts to that member, so this file should follow for consistency.

Using the named member only keeps behaviour the same if _16_bit_Received_Power really equals 0xFC31. I need to check its underlying value in the MsgType declaration before relying on this. The description lookup is the other sensitive point. If the member's Description attribute is what produced the name before, the illegalpktname strings that reach reports and logs stay unchanged. If the enum has more than one member with the value 0xFC31, the result could not differ, since the cast and the named member give the same value, so that needs no look. I could add a local constant holding the value, but the enum already names the concept, so a second alias would only add indirection. I am leaving the duplicated expectedDecodedEnum assignments and the packet bytes alone, because this change is about naming only.

For a test, one assertion should pin (ushort)MsgType._16_bit_Received_Power == 0xFC31. Another should check that GetEnumDescription returns the same text as before for each RPP mode. A repo-wide search for remaining 0xfc31/0xFC31 casts, and the decimal 64561 form, would show which call sites still need converting.